Point's oscillation code is cluttered with redundant `base.transform` qualifiers and an awkward `(0f - speed)` negation. This makes a simple back-and-forth mover harder to read than it should be. Tidy it into idiomatic Unity C# without changing how the object moves.

Right now Point records its world x in Awake. In Update it translates along its local x by speed times Time.smoothDeltaTime, one way or the other depending on bFlip. It flips direction once world x passes startX plus or minus half of distance. Every access goes through `base.transform`, and the negative branch writes `(0f - speed)`. Both work, but they read oddly. Since Point doesn't hide `transform`, plain `transform` and `-speed` mean the same thing. I'm applying the same cleanup to Pickup, PunchUI, Options, Credits and Gentlemen, so the style stays consistent across scripts.

This is a pure readability change. The local-space Translate and the world-space bounds check stay exactly as they are, including the comment explaining that a rotated object moves along its own axis. For float speed, `-speed` and `0f - speed` differ only in the sign of zero, and a zero step moves nothing either way. A test should confirm that positions and flip points over a run of frames match the current behaviour, for both an unrotated and a rotated object.